The private-accessor test classes in the PigeonCms test project use meaningless local names for the reflection arguments they pass to m_privateObject.Invoke. In this file they are c1 and p1, and in sibling accessor files they are a and b. A reader has to work out which array holds the parameter types and which holds the argument values, and one comment even refers to "c1". The locals should carry descriptive names, and those names should be the same across every accessor file. Behaviour must not change at all: the same accessor names, the same types and the same values.

Every shadowed property here follows one pattern. The getter builds an empty Type array and an empty object array and calls m_privateObject.Invoke with the accessor name, such as "get_Status" or "get_Flagged". It then casts the boxed result. For Status, Priority and CustomerId the cast goes through System.Int32. For the others it is TristateBool, string or DatesRange. The setter builds one-element arrays, puts the typeof of the parameter in the first and value in the second, and invokes the "set_" accessor. The locals are called c1 and p1. Nothing in those names says that one array selects the overload by signature and the other carries the arguments.

The real problem is readability and consistency. The other accessor files use a and b for the same two roles, so the same concept has two unrelated pairs of cryptic names depending on the file. The comments already explain things in terms of roles: "the declared parameter type picks the overload" and "the parameter type is given explicitly in c1". That last comment leans on the opaque name. I want the names to match what the comments describe.

I'll use paramTypes and paramValues everywhere, in this file and in the sibling files that use a and b, so that one vocabulary covers all the accessors. I considered extracting a small helper that takes a name, a type and a value, because the code clearly repeats itself. I'm not doing that. These classes follow the shape of the test framework's accessor pattern, and restructuring them would make them drift from that shape and widen the review. A pure rename keeps each accessor line-for-line comparable with what was there before. I'm also leaving the double cast, such as (int)(System.Int32), and the global:: qualification exactly as they are. Neither is part of the naming issue.

There are few edge cases because this is only a rename within each accessor's own scope. Every getter and setter declares its locals inside its own block, so reusing paramTypes and paramValues in every accessor cannot collide. I have to be thorough, though. A missed reference would either fail to compile or, if an old name were still declared nearby, silently pass the wrong array. So each Invoke call and each index assignment must move to the new names together. I also need to update the comment in the UserAssigned setter so it says paramTypes rather than c1. The other comments describe roles rather than names and can stay as they are. The string literals passed to Invoke, the ShadowingAttribute arguments and the typeof choices must stay byte-identical, because those are what actually bind to the target members.

In the other files the same rename applies to a and b, including the variants that call through this.m_privateObject and the ones that use unqualified Type. Some files are probably not in my immediate view, so I should grep the test project for any remaining Invoke calls that still pass a, b or c1, p1, and convert them too. Otherwise the consistency goal is only half met.

No new behaviour needs a test. What matters is that the existing tests that go through these accessors still compile and pass. A get/set round-trip per property, covering Status, Priority, CustomerId, Flagged, UserAssigned with null, and ItemInsertedRange, confirms that the setter still resolves its overload and that the getter still unboxes correctly. Setting UserAssigned to null is worth keeping, because it depends on the explicit parameter type rather than on the value's runtime type.